Several handlers in `ExchangeCode` that grant or set values through `GlobalData.ChangeValue` and `GlobalData.SetValue` wrap each number in an explicit `(ObscuredDouble)` cast. Some even cast twice, as in `(ObscuredDouble)(double)count`. Other reward paths in the same class already pass plain `amount` values, so the call style is inconsistent and noisy. Every reward and setting call should take an ordinary numeric value with no wrapping. The credited amounts and the true/false flags must stay exactly as they are, so redeeming a code or message behaves the same as before.

Right now each branch that matches a code or a message fragment calls `GlobalData.ChangeValue(key, (ObscuredDouble)<number>, flag)` or `GlobalData.SetValue(key, (ObscuredDouble)<number>)`. The numbers are literals such as 1095d, 302d and 20.0, or parsed values from `int.Parse(num)`, or the `count` parameter. Elsewhere in the class, methods like `GrantCodeReward2` pass an `int amount` straight to `ChangeValue`. So the API probably already accepts plain numerics, either directly or through an implicit conversion. That makes the casts redundant ceremony that clutters every call site. I plan to drop the casts and pass the raw value: literals stay as written, `int.Parse(num)` goes in as an int, and `count` goes in directly.

The main risk is overload resolution. If `ChangeValue` or `SetValue` have several overloads, for example one taking `int` and one taking `double`, then removing the cast could send an int argument to a different overload than before. I still need to check the declarations in `GlobalData` to confirm that an int and a double literal both end up in the same numeric path, with the same boolean flag meaning. I also need to check what type `count` has. It was cast through `double` first, so it is probably an int, and passing it bare has to be accepted. The `SetValue(key, GlobalData.nsMg())` calls take no cast and stay untouched.

The same cleanup applies across every partial file of `ExchangeCode`. Some of them also carry redundant parentheses around string literals, which I can simplify at the same time. A test should redeem a few representative codes, such as one fixed-literal branch and one `int.Parse` branch. It should assert that the stored value changes by exactly the expected amount and that the confirmation message is unchanged.